The route-selection code in the globe viewer gates its loop over routes on a local called `flag`, which says nothing about what it means. Other handlers have similar opaque names. The code should read clearly so maintainers can see when route selection runs, and behaviour must stay exactly the same.

The method resets `nearest` and then computes a boolean named `flag`. It is true when `displayEditor` is set. Otherwise it is true only when `GlobeViewer.MouseToolMode` is DistanceBearing and `MouseDownOperation` is None. That boolean decides whether we iterate `RouteAdorner.AllRoutes` to pick a route. The name hides that meaning, so I'll call it `selectionAllowed`. It is used in four places: the declaration, the two assignments and the `if`. I'm deliberately not collapsing the if/else into one expression, because the existing comment explains the non-editor branch and I want this to stay a pure rename.

The same cleanup goes into the neighbouring handlers. `lep` becomes `touchPoint`, `geoga` becomes `geogPoint`, `mpw` becomes `mouseGeogPoint`, and the reflection temporaries `t1`/`t2`/`t3` become `target`/`type`/`property`. None of this changes logic, so existing tests should pass as before. If I add one, it should pin down that selection runs with the editor flag set, or in DistanceBearing mode with no operation, and not otherwise.